The menu tests look up a menu item by its property name through reflection in more than one place, and each spot writes out the same cast. The tests should fetch menu items by name in one consistent way, so the lookup reads plainly and stays the same everywhere.

In the ensemble dissent test, after Klicke(Punkt) opens the sector editor, the assertion needs the menu item's caption to check that frmCIM's title ends with X_Ensemble_Dissens, " - " and that caption. Right now it gets the caption with a reflection call, GetType().GetProperty(Punkt).GetValue(f), cast to ToolStripMenuItem. Klicke carries that same expression. Putting it once in a small helper that takes a name and returns the ToolStripMenuItem lets both places use one path. Then the title check reads as intent, and the lookup can't drift between places.

The assertion itself stays as it is: the same expected suffix and the same frmCIM.Text. An unknown name would still fail inside the reflection lookup, as it does now. Nothing in frmMain's combined handlers changes what the test observes. The test should still pin down that the window title ends with the dissent label followed by the clicked item's text.